The correction UI form opens several modal dialogs but never releases them: the SpeechMike out-of-range warning, the progress dialog, and the save-file dialog shown during export. A form shown with ShowDialog is not disposed when it closes, so each use leaks window handles and resources. These dialogs should be cleaned up once the user closes them.

In this form, _frmSpMikeOutOfRange is created, shown modally with ShowDialog(this), and then the field is set back to null. Nothing ever disposes the instance, and a modally shown form is not disposed automatically when it closes. frmProgress is treated the same way: ShowDialog and then nothing. Inside the export option callback, saveFileDialog is used and then dropped. Every time one of these dialogs appears, its handle and resources wait for finalization. That is a real cost for something the user can trigger again and again.

I'll dispose each one directly after it is done. For the out-of-range form, the field is cleared after ShowDialog returns, so I'll hold the instance in a local, frmOutOfRange, and dispose that after the field becomes null. That keeps the existing null check working as a re-entry guard. A using block is the obvious alternative, but it would reshape the field logic and the lambda. An explicit Dispose is the smaller change. Because the surrounding catch swallows errors, a throw from ShowDialog would skip the Dispose. I accept that here. For saveFileDialog, I need to confirm it is created inside that lambda and not reused after the lambda ends.